The view models no longer compile cleanly because their property-change notifications, such as the one for Test, IsEnum and IsNumeric in vmTestEdit, rely on the lambda's type being inferred. Notifications must keep firing for the same properties so bound views stay in sync.

In vmTestEdit, the Test setter and the TestType handler raise change notifications through OnPropertyChanged(o => o.Test), o => o.IsEnum and o => o.IsNumeric. They depend on the compiler working out the type of o. Probably the shared base OnPropertyChanged is now a generic method whose type parameter sits only inside the expression, so it can no longer be inferred from a bare lambda. I will state the view-model type explicitly as the type argument, vmTestEdit here. That keeps the strongly typed property selector, and a rename still breaks at compile time. Going back to string property names would lose that.

The same pattern appears in vmChannelSettingsEdit, vmAnalisysTemplateList, vmReagentMatrixEdit, vmEnumerableValueList, vmMatrixRecord, vmMatrixSource, vmReagentSeries and vmThreasholdValue. Each needs its own class as the argument, and a call left without one would fail to compile, so the build will show any remaining uninferred calls. A test should check that setting Test or changing TestType still raises PropertyChanged with the names Test, IsEnum and IsNumeric.